On the miscellaneous report's complimentary/NC summary, picking an item group makes no difference. Every settled NC order in the date range still appears, and each order's Total is the value of all its lines. It should not matter whether those lines belong to the chosen group. A user who asks for, say, the food group's NC value gets food plus drinks, and gets orders that had no food at all. When a group is chosen, the summary should list only orders that contain items of that group. Each Total should count only that group's lines. This should hold with or without an outlet or complimentary type.

The summary branch builds its data adapter through nested checks on cbopos, cbocomptype and cbogroup. In each of the four branches where a group is set, the SQL is the same as its no-group neighbour. Orders come from POS_Order_TRN_DATA joined to POS_POS_MST, with sts='Q' and the date range. Total is a correlated sum of Item_Rate*Item_Qty over every POS_ITEM_TRN_DATA line with the same ORDER_No, POSID and DT. The comment before the parameter binding says this outright: no @grp is bound because none of the summary forms uses one. So the group combo is read to choose a branch, and then it is ignored.

The item-to-group link runs through the masters. An item's ID in POS_ITEM_MST carries a CATID, and POS_CAT_MST maps that category ID to a GRPID. For a group, I narrow the Total subquery with c.ITEMID in (items whose CATID is in the categories of GRPID=@grp). That sum leaves out lines from other groups. On its own, though, it would still list every order, and orders with no matching lines would show a NULL Total. So I also restrict the outer rows. I require a.Order_No to be among the ORDER_No values of POS_ITEM_TRN_DATA lines with the same POSID and DT whose item is in that group. Outlet and complimentary-type conditions stay where they are, and the group condition goes after them.

I could filter and re-total the filled DataSet in C#. I could also rewrite each query as a join with GROUP BY. Both would change the shape of the rows the report binds to. Column order matters here because the select uses positional placeholders ('', 0, 1). Adding correlated predicates keeps the column list the same, touches only the four group branches, and follows how the query already correlates lines to orders.

The binding has to match the branches. @grp is added only when cbogroup.Text is not empty, the same test that picks a group branch. The no-group queries probably never mention @grp, but I should check that. I bind Convert.ToString(cbogroup.SelectedValue) rather than calling ToString() on it. If the text doesn't resolve to a group, SelectedValue may be null; that way it binds as an empty string and doesn't throw. That would give no rows, which is better than a crash. The @pos and @comptype bindings stay as they are. The stale comment gets replaced with one saying that, with a group, an order counts only its lines of that group's items.

A few edge cases. An order with lines across several groups appears once, with a partial Total. An order whose group lines all sit on another outlet or date does not match, because the IN subquery correlates on POSID and DT. An item with no category, or a category with no group, falls outside every group. Only the group branches change. A clear group combo keeps the current whole-order totals, and detail mode is not touched here.

The test should set up one settled NC order with two lines. One line is an item in the test group, 1 × 100. The other is an item with no category, 2 × 20. Run the report with the COMP flag, the group named, and summary mode checked. The table should then hold exactly that order with Total 100, not 140. That pins down the line-level filtering. Seeing only this order, and not other fixture orders without group lines, also checks that the row filter works.